The shared enums carry many duplicate alias members, such as OperatingMode.Condenser, UnitSystem.Metric and a CalculationMode name for capacity request, next to the canonical names. This makes it unclear which name is meant, and the aliases are being cleaned out across the project. The CS input mapper still reads several of these aliases, so it will stop compiling once they are gone. It should refer only to the canonical enum members. Every input should map exactly as it does today, including the i_OP, i_TM and unit-system handling.

The mapper turns i_OP into an OperatingMode. A value of 3 becomes OperatingMode.Condenser, and any other value is cast directly. It then derives an EcoMode: for i_OP 2 it casts i_TM, for 3 it uses Subcooling, and otherwise NoEco. It decides capacity request mode by comparing CalculationMode with CapacityRequest. Unit handling checks UnitSystem.Metric, and the imperial subcooler branch checks EcoMode.SubcoolerTemperatureDifference. All of these are alias names, and the enum definitions are dropping their aliases, so each reference has to move to the member it stands for.

Where the enums show the mapping, the replacement is clear. Condenser is declared as ECO, and Metric is declared as SI. For EcoMode I use AdditionalSubcooling, Disabled and DeltaTSubcoolerOutTDewEco, and for CalculationMode I use CapacitySpecification. These match what the output mapper and the hint service now compare against. I still need to confirm in the EcoMode and CalculationMode definitions that each old alias had exactly that numeric value. If one did not, the rename would quietly change which branch runs. I am keeping the aliases out rather than leaving a few for this file, because the goal is one name per value everywhere. The comment above the mapping still mentions Condenser and probably deserves a wording tweak. Other callers of the removed aliases also need a sweep.

A test should pin the behaviour:
- i_OP 3 yields OperatingMode.ECO and EcoMode.AdditionalSubcooling.
- i_OP 2 passes i_TM through as the EcoMode.
- Any other i_OP gives EcoMode.Disabled.
- Under SI, i_TOL is converted from Celsius and i_TLC passes unchanged.
- Under IP with the delta-T eco mode, i_TLC is converted as a Fahrenheit difference; with other eco modes it is converted to Celsius.
- CapacitySpecification sets the capacity request path.